The routine that scans the alternate-kit folder builds its warning messages in a throwaway local list and only hands that list to the caller's warnings output at the very end. The extra variable adds nothing and makes the reader check whether the two lists can differ. I want it simplified so the warnings output is filled directly. What the caller receives must stay exactly the same: the summary line first, then the badly named files line, then the duplicates line, each shown only when it applies.

Today the method counts the outfield and goalkeeper alternates, builds a first message with those counts, the folder path and the number of distinct clubs, and puts it into a local list called `anotacoes`. It then conditionally adds a line about files in `PastaAlt` that do not follow the `<id do clube>_<numero>.png` pattern and a line about repeated alternates. Both list at most ten names through `Take(10)` and append ", ..." when the count is above 10. Only after that is `avisos` set to the local list. The indirection is pure noise, because nothing uses `anotacoes` besides the two `Add` calls and that one assignment.

I'll create the list straight into `avisos` and call `Add` on it for the two optional lines. For that to compile, `avisos` has to be typed as something with `Add`, probably `List<string>`, since the local was a `List<string>`. If the parameter or field is declared as a read-only or enumerable interface, I'd need to keep the local or change the declaration, so I should check that before editing. If `avisos` is an out parameter, it is still assigned on every path that reaches `return res`. The `assinatura` computation before it and the returned `res` are untouched.

A test should pin down that the output is the same. A folder with valid files only gives exactly one warning. Adding badly named files adds the pattern line. Duplicates add the repeated line in that order. With more than ten offenders, exactly ten names are listed, followed by ", ...".